In the goods-category picker, the tree nodes cannot be found by their category code. Only their display text and attached object identify them, so there is no way to look up a node by code. A caller or an automated test should be able to find and select a category node by its 分类编号 directly.

The tree in tv_分类 is built from o_GoodsType rows ordered by 分类编号. Each node's text is the code, a full-width space, and the 名称. The o_GoodsType sits in Tag, and parents are found by code prefix. Nothing sets the node's Name, so TreeNodeCollection.Find and the Nodes["key"] lookups return nothing. Anyone wanting a specific category has to walk the tree and cast Tag, or parse the display text.

The smallest fix is to set Name to o.分类编号 when the node is created. Codes are probably unique in GoodsType, so Find with searchAllChildren true should give exactly one node. Nesting is untouched because the parent lookup still works on Tag. The test should insert a parent and a child sharing a code prefix, then find the child by its code with Find(..., true).Single(). It should check that the child's Parent.Name is the parent code, and that choosing it puts the category name and code into the goods form.